When two replies are sent back to back, they can go out with the wrong content or to the wrong target. For example, a reply for "Valve" and one for "Pump" may both carry the same text. Each call that sends a message should deliver exactly its own text to its own IP and port, even when several sends overlap. Otherwise the peer receives duplicated or lost replies.

Right now `SendMesage` writes the IP and port into the instance fields `IPString` and `port`, and writes the text into the static `ProcessCommunication._myMessage`. It then starts a thread on `SendMsg`. That thread reads all three values only when it runs. If a second `SendMesage` call comes in before the first thread has built its endpoint and encoded its text, the shared values are overwritten. Both datagrams then carry the second message, and possibly go to the second target. That is the race.

I'll have the thread capture the arguments in a lambda and pass them to `SendMsg`, which takes them as parameters. The shared fields go away. Locking around the fields would still leave the thread reading whatever was stored last, so it doesn't fix this. I'm keeping the assignment to `_myMessage`, because other code probably still reads it, and I should check. `_myThread` is still overwritten on each call, which is fine as long as nothing joins on it; that also needs a look. The test should trigger two replies right after each other (Valve and Pump), read two datagrams, sort them, and assert that each has its own name and position with the 0x04 prefix and trailing `\r`.